With energy units chosen in Options, several flow entries and displays convert with the wrong units. Bulk-applying Qmax or Qmin to stations stores a volume flow computed as if the input were W rather than kW. Bulk-applying annual supply to suppliers treats kWh/y as kWh. The totals line on each assets tab shows the calculated flow "in kW" from a wrong conversion. A flow typed into a placed consumer's dialog comes back changed. After save and reopen, these values no longer match what was entered. They should round-trip exactly and display correctly in both flow and energy modes.

The existing test for bulk-applied flows covers consumers, compressors and profile consumers. It runs once with flow units and once with energy units by flipping the UseEnergy setting through reflection on the program's internal Settings type. It then saves, reopens and compares the m3/h and _E values read back against those set. Stations other than the compressor and suppliers are not covered, and neither are the totals labels. Those are the places where the energy conversions are still wrong.

Each wrong value comes from a converter built with the wrong scales. GetBulkStationValues builds its kW-to-volume converter as kW to W0, so Qmax.m3h and Qmin.m3h get a wattage rather than m3/h. The supplier bulk apply converts annual supply with kWh to m3h, but the file reads that value as kWh/y, so the yearly factor is lost. The totals ToString methods build their converter as Wh to M3 and apply it to a calculated capacity in m3/h. That reads m3/h as Wh, runs the conversion backwards and uses the wrong time base. ConsumerDetail is wrong in two ways at once. Its kw_m3h converter is created m3h to kWh, so the direction is reversed and the scale is kWh, not kW. m3h_kw has the mirror error. A typed flow therefore comes back off by a factor of (3.6/Hi)².

The other form already has a correct pair, eEnergyFlow and eFlowEnergy, built kW to m3h and back. I will follow it. Stations get kW↔m3h, suppliers' annual supply gets kWhy↔m3h, and totals get M3 to kW. I don't want a shared helper that hides which scale each field means. The bugs came from picking the wrong scale, so each call site should name its scales plainly, next to the field it converts.

Signs need care in the test. Compressed and supplied flows are negative, so the compressor's calculated capacity and the supplier's Qcalc are set to -100, while the consumer, profile consumer and station get 100. The test expects every totals label to end in "(N kW)" with N equal to 100·Hi/3.6, to zero decimal places. How the compressor and supplier totals present the sign needs a look before I trust that assertion for those two tabs. The supplier is a ProfileConsumer with negative PeakConsumption. It appears as ProfileConsumers[1] and in dgvSuppliers. The new station is Stations[1], because Stations[0] is the compressor, but it should be row 0 of dgvStations.

On the test side, I am pulling the loop over flow and energy modes out into an internal static InFlowAndEnergyUnits(Action). It keeps the try/finally that restores the setting. The existing test then wraps RunAlone(ApplyBulkFlowsSaveAndOpen). A second test in another class can use the same loop to place a consumer through DrawInterface.NewNodeConsumer. A timer fills field_q in the ConsumerDetail dialog and presses OK. The test exports and reads back the file, then compares q.m3h and Q_E as G12 strings.

The bulk test should pin down several things. After save and open, stations' qmax.m3h and Qmax_E and the supplier's syc.m3y and SYC_E must equal the values set, in both modes. Each tab's totals label must show the chosen row's calculated flow converted to kW. The extended array of compared values covers the first part, and the regex over lblConsumerTotals through lblSupplierTotals covers the second. The doc comment will list the units the apply wrongly used (MJ/h, W, GJ/h and kW for kWh/y), so the reason for each check stays clear.